In the player control code, the local variable that holds the previous track index before the player moves to the previous or next project track is named `_old`. This reads like a private field and follows none of the prefix conventions used elsewhere, such as `iX`, `fX` and `bX`. It should get a clear name that fits the convention, with no change in behaviour, so the track-change code is easier to read.

The previous-track path and `DoGoToNextProjectTrack` both save `this.PlayerProperties.CurrentTrackIndex` in `_old` before calling `GoToPreviousProjectTrack()` or `GoToNextProjectTrack()`. When that call succeeds and a handler is attached, they raise `PlayerChangedProjectTrack` with a `RoutedPropertyChangedEventArgs<int>` built from the saved index and the new current index. The leading-underscore name looks like a field, not a local, and it does not say what the value is. Across the control code I am already fixing names like this, for example `fT` becoming `fStartCutTimestamp` or `fThumbTimestamp`, `bDoReleased` becoming `bPlayerReleased`, and typos such as `m_fTimetsamp`.

I will name the local `iOldIdx`, which keeps the integer prefix style and tells the reader it is the index from before the move. This is a pure rename inside each method, with nothing else touched. The event arguments, the order of old and new values, and the return-value checks stay exactly as they are. Because the variable is local, no callers or bindings can be affected. No new test is needed beyond confirming that the build succeeds and that existing handlers still receive the old and new indices in the same order.